The primitive converter's option table does not compile in this tree. Its Python session close mapping names the native target's ClosePythonSession type directly, and that type does not exist here. The converter should build again, with the Python mapping still behaving as before when that feature is switched on.

The option table adds PrimitiveId.ClosePythonSession with a typeof reference to NationalInstruments.NativeTarget.VI.SourceModel.ClosePythonSession. It does this inside a check of NativeTargetVIFeatureToggles.IsPythonInteropNodesEnabled. The native target VI assembly in this tree has no Python nodes, so that typeof breaks the build even though the branch may never run. I could delete the branch, but then the mapping would be lost once Python nodes come back. Instead I'll resolve the type by its assembly-qualified name with Type.GetType, which compiles now and still finds the type if it shows up later. I'll update the comment to say why the lookup is by name.

One edge case: Type.GetType returns null when the type is missing, so a null would go into options. This is reachable only while the toggle is true, and the toggle is currently false. Tests should check that conversion runs without that entry while the toggle is off, and that the name resolves whenever Python nodes are present.